The character packet handler is hard to read and maintain because much of the state it touches has meaningless short names. Examples are the mob template table and its bookkeeping lists, mob position and size fields, the player's map-transition flags, and several Mob and PlayerCharacter methods such as q, ae, b and dl. Anyone tracing map loading or mob combat has to open each definition to learn what a call does. I want these members to have descriptive names across the project, with no change to behaviour or to how packets are parsed.

The handler reads templates and map state from packets and writes them into static and instance members. Most of those members have names that say nothing. Mob.bco holds the MobTemplate array, built from a byte count followed by per-template fields. Mob.ao is a list of template ids stored as strings. Mob.ap is cleared at the start of map setup. The mob fields bcr and bcs are clearly the mob's coordinates: the constructor seeds them from its x and y arguments, and the map loader copies them into xSd and ySd. PlayerCharacter.avb is cleared in FinishMapLoad. PlayerCharacter.avd is logged at the start of FinishMapLoad and reset to false once it returns. None of this is wrong at runtime, but it makes the code hard to review.

I want to give each member a name based on what the code actually does with it. bco becomes templates, and Npc.o gets the same name for its NpcTemplate array. ao becomes loadedTemplateIds, because the constructor adds the id when it first creates a template's data, and the map loader drops entries whose template no longer appears on the map after nulling that data. ap becomes attackingMobs, because the two attack methods add to it and EndAttack removes from it. bct and bcu are set from template.data.width and height, so they become width and height. Mob.e scans MobList for a template id and becomes IsTemplateOnMap. q and ae become AttackCharacter and AttackMob. b becomes ResetState, d becomes ReturnToStart, c becomes MoveHomeTo, ad becomes StartDying, fe becomes Update, and dl becomes TakeDamage. On the player side, avb and avd become isChangingMap and isLoadingMap. cc(false) sits beside the clearing of skillPaint, so it is probably a charging toggle; I'll name it SetCharging after checking its body. al(), called only when mode is 2, needs the same check before I call it BecomeVisible. SkillDatabase.a becomes Add.

I prefer a real rename to the alternatives. Comments at each call site would drift out of date. Wrapper properties over the old fields would leave two names for the same state. A straight rename keeps a single source of truth and the compiler points to every use I missed.

Collisions need care. Renaming bcr and bcs to x and y clashes with the Mob constructor parameters of the same names. The assignments there must use this.x and this.y, or they silently assign the parameter to itself. Mob's own method c clashes in spirit with EffectList.c(), which the loop over loadedTemplateIds still calls; that list method stays as it is, and only Mob's method is renamed. The cleanup loop's RemoveAt followed by j-- has to keep its exact form so no entry is skipped. The spawn offset of 10 - b % 20 applied to x for templates whose type is not 0 must also stay after the xSd and ySd copy.

The rename reaches well beyond this file. The other partial of the handler uses mobMe.bcr and bcs, ae, q and dl in the mob-attack paths. The Mob class itself, PlayerCharacter's field declarations, and probably rendering and AI code all read these members. I'll also take the chance to name the nearby aura, movement and overlay fields in PlayerCharacter. The encoded log strings stay exactly as they are.

Since this is meant to change no behaviour, the main check is that the project compiles with no references to the old names. Beyond that, a test should pin down that after a map-load packet each mob's xSd and ySd equal its spawn position from before the offset. It should check that loadedTemplateIds loses exactly the templates that have no mob on the map and that their data is nulled. It should also check that attackingMobs is empty after map load and that isLoadingMap is false once loading finishes.